Several local variables in the Ultrakill section have names that say the wrong thing. The slide-dash edge flag is called `dir` even though it means "the diagonal-down press started this frame." The stamina bar visibility flag is called `full` but is true when charges are *not* full. The per-leg ricochet damage factor is `mult2`. The railcannon component fetched in the remote handler is `snd`. These names mislead anyone reading or changing the logic. I want them renamed so they describe what they hold, with no change in behaviour. This matches the clean-up already going on in sibling files.

The code works, but four local names in this file point the reader the wrong way. In the dash input handler, `combo` is true while the stick is diagonal-down, and the edge-detected value `combo && !wasCombo` is stored in `dir`. A few lines later the code builds the real horizontal direction as `dirn` from `Mathf.Sign(d.x)`. So `dir` and `dirn` sit side by side, and one of them is a boolean that has nothing to do with direction. I'll call it `pressed`, which fits the "ONE dash per PRESS" comment next to it.

The stamina bars name is worse, because it is the opposite of the truth. `full` is `show && charges < MAX - 0.01f`, so it is true exactly when the charges are not full and the bars should be drawn. Anyone who trusts the name would invert the logic when editing. `showBars` states what it controls, and that is `b.enabled = showBars && i < MAX`. The comparison, the 0.01 margin and the `i < MAX` guard for leftover bars all stay exactly as they are.

In the ricochet leg loop, `mult2` holds `Mathf.Pow(mult, s)` when `ricoshot` is set, and 1 otherwise. It is then multiplied into `dmg` for each enemy the segment touches. `legMult` ties it to the per-leg growth the comment describes. In the remote railcannon handler, `snd` is the `UkRailcannon` component whose `readyAt` gets mirrored for non-local players. The name suggests a sound and has nothing to do with the type. `rail` is the obvious choice.

I considered smaller fixes, such as only renaming `full` or adding comments next to the misleading names. But the comments already explain intent, and the names still contradict them. Fixing the identifiers removes the contradiction at its source. The other files in this pass get the same kind of renames: `burstTime`, `back`, `dashSpeed`, `pullSpeed`, `copies`, and named constants in place of kind numbers. So I'll stick to pure renames and not reshape any expressions.

All of these are method locals, so nothing outside the method can refer to them and no other file has to change with them. I do need to replace every use within each scope. For example, `full` appears both where it is declared and inside the bar loop, and `snd` is used twice on its one line. The new names must not shadow anything already in scope. `pressed`, `showBars`, `legMult` and `rail` look free at those points, but the compiler will confirm it.

There's no behaviour to test, so the check is that the project builds and acts the same as before. A dash fires once per diagonal-down press and not while the stick is held. Bars appear only while a charge is missing and hide at the cap. Ricoshot legs still scale by ×1, ×2, ×4 with mult 2. Remote railcannon cooldown sparks still match the shooter's.